After the first main task is claimed, the test still opens the next main task by a purchase, and it expects a single follow-up task whose reward is a helmet. The game now drives the tutorial differently. The next main tasks should open from a tutorial step. Two tasks should appear, and the first one's reward should be a gem. The test needs to check this so the tutorial reward flow stays covered.

Today the test calls Trigger(TaskType.Buy, null, 9) and waits for role.Tasks to be "2". It then claims from Section1/GO1/GOGrid1 and expects exactly one bag item, an "EI" equipment of type 1 with 30 days left, and it looks for that item in ItemsInfo.items_Equipment. The tutorial now hooks into the smithy and the backpack. Because of that, the follow-up main tasks open on the tutorial condition Tutorial03 rather than on a buy, and tasks "2,3" open together. I trigger with 0, null, TaskCondition.Tutorial03 and wait for "2,3".

The bag already holds the weapon from task 1. So after the claim it has two items, and I can't use Single() as before. I pick the item whose Kind isn't "WI", expect it to be a "GSI" stone of type 1, and wait for it in ItemsInfo.items_Stone. The gold and exp totals (300, 130) and the empty UnityHost.Errors check stay as they are. The test should pin down the trigger, the two open tasks, the gem's kind and type, and that the gem reaches the stone list.